The chart no longer builds against the updated domain types: the drawable, feed and metadata type groups are no longer plain namespaces. Indicators also need area and marker plot styles on the chart. Restore the build and support drawing both styles.

This file currently imports ZalraVo.Algo.Domain.Drawable.Types, Feed.Types and Metadata.Types as namespaces. Those Types groups are now probably types with nested enums and messages, so a plain using fails and I need using static to reach the nested members. That static import probably brings in a MarkerSize from the domain metadata that clashes with the template MarkerSize this file uses. I resolve it with an alias to ZalraVo.Terminal.Settings.Templates.MarkerSize, the same way LineStyle already points at the template type and DomainLineStyle at the domain one. Fully qualifying every use would also work, but it is noisier and inconsistent with the existing aliases.

Other places follow. The template-to-shape conversions in the extensions now need explicit casts between AnchorType and LabelAnchorEnum, and between PriceLabelPosition and PriceLabelAnchorEnum. The shape pen checks Model.IndicatorLineStyles.Solid. New area and marker series handle the new plot styles. Tests should check that anchor and price-position values round-trip through those casts. For marker series, a point gets its own style only when it is given a color of its own or its shape differs from the series default. For area series, the marker shows only when the shape is not None and the size is above zero.